Login audit entries record their UTC timestamp in a 12-hour form with no AM/PM marker, so a login at 13:05 and one at 01:05 both appear as "01:05:00". Nobody reading the log can tell morning from afternoon. Logged timestamps should be unambiguous, wherever the app writes a login log entry.

After a successful login, LoginPage builds a LogTable from the device details, the app version, a timestamp, the user ID, the depot code and the auth token, then sends it through api.AddToLogTable. The timestamp comes from DateTime.UtcNow formatted as "MM/dd/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and no "tt" designator follows it, so afternoon hours fold onto morning ones. The existing comment even admits this. I switch to "HH", the 24-hour specifier, and update the comment to match. Appending "tt" would also remove the ambiguity, but it adds culture-dependent text to a value that something downstream probably parses. A 24-hour field stays fixed-width and keeps the same overall shape.

The same format string appears in another view that calls V7Api.AddToLogTable, so it needs the same fix. Otherwise the two login paths would log inconsistently. Whatever reads these timestamps on the server side probably still needs a look, to confirm it expects 24-hour hours and to decide what to do with rows already stored ambiguously. A test should pin a 13:05 UTC time to "13:05:00" and 01:05 to "01:05:00", and should check that midnight renders as "00" rather than "12".